Our custom XmlNodeList, which is its own enumerator, breaks after a single foreach. Disposing it at the end of the loop empties it, so later indexing returns null and a second foreach throws. Enumerating the list again, or reading it after a loop, should work, with each new enumeration starting from the first item.

The class returns itself from GetEnumerator, and IDisposable.Dispose sets _items to null. A foreach disposes the enumerator when it ends, so one loop wipes out the list. After that, getNode returns null for every index and Count reports 0. MoveNext dereferences _items.Count without a guard, so a second enumeration throws. Also, GetEnumerator never resets _currentIndex, so a fresh loop would carry on from where the last one stopped.

The enumerator and the collection are the same object, so disposing the enumerator must not destroy the data. Instead, Dispose will reset the cursor to -1, and GetEnumerator will also reset it to -1 so that each loop starts at the front. Returning a separate enumerator object would be cleaner for nested enumerations, but that is a larger change. The shared cursor stays, and the doc comment says so. The null check in getNode and the MoveNext comment should now describe a missing list rather than a disposed one. A test should run foreach twice and check that both passes see every item, and that indexing still works after a loop.